The amend commands (cancel, replace, adjust) in the example always run against whatever database the process happens to be set up for. They cannot be pointed at a given session-factory configuration, so the tests have to work around it. They also fake ASP.NET hosting by hand instead of running the way the site runs a request. And when certification succeeds, nothing is printed. I want each amend operation to run against the configuration the caller names, as one site-style request signed in as the current user. When an invoice gets newly certified, it should report the certified ID.

Today `InRequest` does all of its request setup by hand. It seeds the app domain with the `.appVPath`, `.appPath` and related hosting keys so System.Web can read configuration. It builds an `HttpContext` over a dummy request, sets that context's user to a `GenericPrincipal` named after the current user, and assigns it to `HttpContext.Current`. Then it calls `Setup.Use(com, user)` and clears `HttpContext.Current` in a `finally`. Nothing in that path says which NHibernate configuration the session comes from. The job therefore lands on whatever `Setup.Use` picks, and the tests cannot direct an amend at the database fixture's configuration.

I plan to thread a `sessionFactoryConfigPath` through `InRequest` and through `Cancel`, `Replace` and `Adjust`. The request body then becomes a `using` over `WebRequest(sessionFactoryConfigPath, com, user)`, with the job run inside it. I am taking it that this scope creates `HttpContext.Current`, binds the company and user as FX context, opens the session from the given path, and tears all of it down on dispose. That still needs a look before I delete the manual app-domain seeding and the `finally`. I could keep patching the hand-built context and add a config argument to `Setup.Use`, but then the example would have two ways of faking a request. Sharing one scope keeps the amend path behaving like a page. The page's `HttpContext` still has to carry the user's name, so I set `HttpContext.Current.User` right after the scope opens. That line depends on the scope having created the context.

The cast of `FXContext.Current.CurrentUser` to `IdentityManagement.Domain.user` still happens before the scope opens. The caller must already have an FX context with a user, as it does now. `Find`, `Program.Read`, the `Launcher` calls and `Print` stay as they are.

The second gap is reporting. `Certify` prints only a non-empty message from the provider, and any exception is still handled by its `catch`. A silent success says nothing, although the page would show that the invoice got certified. I pass the invoice into `Certify` and read `CertifiedID` before the provider call. If the message is empty, `inv.Certified` is true and the ID has changed, it prints the serial, the number as `0000000` and the new ID. Two edge cases are covered by that condition. An invoice that was already certified with the same ID prints nothing. So does an empty message with no certification. All three callers now pass their `inv`. For cancel that is the found original, and for replace and adjust it is the new invoice.

Callers have to change with the signatures. The program's `cancel`, `replace` and `adjust` cases pass its `Config`. The amend tests pass `DatabaseFixture.Config` both to the operations and to `Stored`, which reads the invoice back in a fresh request. With the tests on the fixture's configuration, they can use `Setup.Pattern` and `Setup.Serial` directly. `Sample` no longer has to copy each sample into a temp file with the pattern and serial rewritten, and returns the file under `samples` as is.

The tests should pin down the following. A cancelled invoice reads back as `CanceledInv` in a separate request. After a replace the original reads back as `ReplacedInv`, and after an adjust it reads back as `AdjustedInv`, with the new invoice stored too. A replace from `other-serial.xml` throws `NoPublishInvException` with "No publishInvoice for Notransaction." and leaves the original at `SignedInv`. A replace and an adjust can run one after the other on one company, which shows that each request's scope is torn down cleanly.